The delivery bill auto-print check refers to delivery order statuses by upper-case names (kitchen printed, cooking started, cooking completed) that do not match the current DeliveryOrderStatus enum. It needs to use the enum's real members, with the same meaning, so the bill still prints at the moment the configured print-time option expects.

Today the check branches on DeliverySettings.DeliveryBillPrintTimeOption. For AT_COOKING_STARTED it accepts KITCHEN_PRINTED, COOKING_STARTED and COOKING_COMPLETED. For AT_COOKING_COMPLETED it accepts COOKING_STARTED and COOKING_COMPLETED. Other options fall through to the general status and out-of-date check. The enum in the Deliveries model interfaces uses PascalCase names such as CookingStarted and CookingCompleted. It is also gaining a Printed member (14) and a PrintedCashCheck member (15). So the old spellings no longer line up with it. I will map each old name to its counterpart, Printed, CookingStarted and CookingCompleted, and keep both branches and their membership as they are.

I will not add PrintedCashCheck to either list. A cash-check print is a different thing from the kitchen print that the comment describes. Other callers are moving to the same enum and DeliveryStatus names, so the rest of the project still needs a check for leftover old spellings. A test should pin down, for each print-time option, which statuses return true and which do not. It should include PrintedCashCheck and a pre-kitchen status such as WaitingTimeToCook.